Signal selection on the Search screen stops working after the first Search page is gone. Tapping a searched signal on a later Search page does not select it, so its chart cannot be opened. Only the first SearchVM ever built listens for row taps, and that listening ends once that page is garbage collected. Every Search page, first or later, should select and chart signals. The rest of the signals flow also needs end-to-end test coverage so a regression like this is caught: hierarchy drill-down, live refresh, selection limits, charts, offline refusal and date ranges.

Right now the SearchVM constructor subscribes to the SignalsMessageSearchScreen message only when the static flag subscribeJustOnce is true. It then clears the flag, so only the first SearchVM ever constructed subscribes. It also passes this as the subscriber. MessagingCenter drops a subscription whose handler's instance has been collected. So once the first Search page and its view model are gone and the GC runs, nothing handles the message any more. Tapping a row on a later Search page sends the message to no one, SignalsSelected stays unchanged, and the chart has nothing to plot. Even before collection, the handler reads the first instance's SearchText, not the current page's.

I want each new SearchVM to take the subscription over. I'll use the static locker object as the subscriber, so the subscription's lifetime no longer depends on any view model instance. Before subscribing, I'll call MessagingCenter.Unsubscribe for the same sender type, argument type, message and subscriber. Without that, every Search page constructed would add another handler. A single tap would then toggle the selection once per handler, and an even number of toggles would cancel out. Keeping a per-instance subscription and unsubscribing on disappearing would also be possible. But the selection list the handler edits is static and shared, so one live handler bound to the newest instance matches that model better. With the subscription reassigned each time, the flag has no purpose and goes away.

The handler still maintains SignalWithRealTime.SignalsSelectedCount from SignalsSelected.Count, and I'm not changing that part. The pending static search request logic further down the constructor stays as is. I'll update the comment so it explains why the subscriber is the static locker. That way nobody reintroduces this as the subscriber later.

The key test has to reproduce the collection. It signs in, opens a Search page, then a Signals page, then a second Search page, and forces GC.Collect and WaitForPendingFinalizers. It sets SearchText to "flow" and expects a single result, FT-101, with a value ending in " m3/h". It then taps the row and activates the chart toolbar item. The chart should show a visible span of exactly seven days ending near now, with data covering fourteen days from StartDate to EndDate. The first point should fall within four hours of StartDate. Against the current code this test should fail, because the tap would select nothing.

Since I'm writing UI-level tests anyway, I'll cover the neighbouring flows in the same file:
- Drilling from Plant into Pumping station lists FT-101, PS-103 and PT-105, with formatted values and units.
- The play toolbar item refreshes values with RechargingSecondsRealTime set to 1, and pause freezes them while swapping the icon between ic_play and ic_pause.
- Tapping beyond SignalsVM.MAXIMUM_SIGNALS toasts CannotSelectMoreSignals. I'll lower the limit to 1 and restore it in a finally block so other tests aren't affected.
- Tapping a non-analog point (TipoPunto 3) toasts OnlyAnalog and leaves that row unselected.
- Tapping the selected row again brings SignalsSelectedCount back to 0.
- Two selected favourites give two chart series, labelled FT-101 and LT-104, with no third series.
- With the server stopped, the chart is refused with OfflineMessageGraphUse and the app stays on SignalsView.
- A range picked in the calendar reloads the chart for exactly those days.

Two small shared helpers keep these readable. One collects toast messages from UserDialogs.Instance.Toasts from the moment it is called. The other taps given rows and the chart toolbar item, then waits until the first series has points. This needs usings for Acr.UserDialogs, the settings service, SMFramework.Styles for the colour constants, and SfCalendar for SelectionRange.